The weather view model works, but its names make it hard to follow. A private field called `CityList` sits next to `cityList` and the public `CitiesList`, yet it holds weather rows. Locals named `cityName` actually hold cache keys. A variable called `list` holds a single day's forecast. `IncomingDate` is the end of the cached window. `groupedUsers` holds groups of cities. There is also a computed list of distinct cities that is never used. I want the names to say what the values are, and the dead computation gone, with no change in behaviour, cache keys or what the screen shows.

The view model loads the itinerary from the cache and groups its rows by city to resolve one position per city. It then turns each position into a location id through `ApiService.GetCityLocId`. Next it either fetches a fresh five-day forecast window or reuses the cached one, keyed by city name plus the window's start and end dates. Finally it reads today's forecast back out of the cache in `LoadDataFromCacheAsync`, builds a `CityWeather` row per city, and accumulates those rows in a private field. That field is published as `CitiesList` and cached under the "CityWeather" itinerary key. The logic is reasonable. The trouble is that almost every name along the way describes something else.

The worst case is the private `CityList` field. It differs from the lowercase `cityList` field only in casing, and from the public `CitiesList` only in the plural of City. It is neither of those. It is the set of weather rows gathered so far, so I'll call it `weatherRows`. I'll update the comment that refers to it as well. In three places a local called `cityName` is really a cache key, and the cache key format is exactly what has to agree between the fetch path and `LoadDataFromCacheAsync`. Naming it `cacheKey` makes that agreement easier to see. `IncomingDate` becomes `windowEndDate`, since it is the parsed `SettingsService.WeatherEndDate`. `groupedUsers` becomes `cityGroups`. The `list` variable holding one `DailyForecasts` element becomes `forecast`.

The `cities` variable, the distinct city names from the itinerary response, looks unused. I need to confirm that nothing further down in that subscription reads it before I drop it. If nothing does, dropping it removes a pass over the response and nothing else. The temporary `cityLocKey` exists only to be assigned to `item.CityId` on the next line, so I'll assign the awaited result directly.

I'm deliberately keeping this to renames and dead-code removal, not restructuring the two branches that build the same key in slightly different ways. Pulling the key construction into a helper is tempting, but it needs care. The fresh-window branch formats `endDate` itself, while the other branch and the reader use the stored `WeatherEndDate`. Merging them is a behavioural question that deserves its own change. Keeping every expression character-for-character the same means the cache keys, both the per-city forecast keys and the "CityWeather" list key, stay identical. Entries already on users' devices therefore remain readable.

`CityList` has no access modifier, so it is private. Renaming it should not affect XAML bindings, which go through `CitiesList`, and that property keeps its name. I still want a quick search to make sure nothing else in the class refers to the old field name. C# is case-sensitive, so a leftover `CityList` reference would fail to compile rather than silently bind to `cityList`. That is reassuring. The `cityList.Clear()` call next to it stays as it is.

For testing, the value is in pinning down that behaviour didn't move. Loading an itinerary should still produce the same `CitiesList` rows with the same city names, icon URLs and temperature text. The per-city forecast cache keys written during a fresh fetch should still be readable by `LoadDataFromCacheAsync`. The "CityWeather" entry should still be inserted under the same key and should serve a second open on the same day without API calls.